Several failures in the CFDI invoicing and cancellation code never reach the caller. A caught exception only shows a message box. A failed cancellation goes on to parse an empty XML response. A timbrado exception ends in an invalid cast instead of a readable error. Applying an advance payment also updates only the detail record of the related charge, not its header, so the saved balances disagree. Callers need the real error text, cancellations should stop cleanly when the service reports an error, and both cargo records should be updated together.

In the response-handling catch block the code shows the exception in a MessageBox and keeps nothing, so anyone who checks strUltimoError later finds no trace of the failure. I'll store ex.Message there before the MessageBox call. In both cancellation routines, a non-empty mensajeError sets ReturnValue and then falls through to objXMLDoc.LoadXml(sResult). sResult was never filled from XmlRespuesta on that path, so loading it probably throws and hides the real message. I'll wrap the else branch in braces, copy ReturnValue into strErrorMessage, and return string.Empty. Callers probably already treat an empty result as failure, but I still need to check how each caller reacts to it.

In the generation path, when the timbrado call throws, bDocumentoGenerado becomes false and the else branch casts operationResult to ErrorResponse. operationResult may be null or some other type at that point, so the cast itself can fail. I'll record ex.Message in strErrorMessage in the catch, and guard the else with an `is ErrorResponse` check. That keeps the exception text unless the service really returned an ErrorResponse, in which case its Mensaje is the better message.

The advance-payment block builds an UPDATE for tblEncCargosAbonos but never executes it; strSQLTmp is overwritten by the tblRenCargosAbonos statement, and only that one runs. I'll call r.ExecuteNonQery with PSDataSources.ConexionGlobal right after the first statement is built, matching the second. Tests should check four things. A cancellation response with an error returns empty and sets strErrorMessage. A timbrado exception leaves ex.Message in strErrorMessage without a cast failure. A service ErrorResponse still yields its Mensaje. Applying an advance raises SAL_DOC by the same amount in both tables for the matching FOL_DOC and CON_GRL='CCLI'.